The CLI's CAN channel setup no longer compiles against the current channel configuration API. The classic-CAN mode value and the FD data-phase bus parameter properties are now named differently. The command needs to build against that API again and configure classic and CAN FD channels the same way as before.

The command builds a CanChannelConfiguration. It picks classic CAN when BitRateDataPhase is 0 and CAN FD otherwise. When a data-phase bit rate is given, it fills in the data-phase bit rate and a CanBusParams object. Tq in that object is computed as 1 + Phase1DataPhase + Phase2DataPhase. The configuration API now exposes the classic mode as CanMode.Can and the FD properties as BusParamsBitRateFd and BusParamsFd. The old names CanMode.Can20, BusParamsDataPhaseBitRate and BusParamsDataPhase no longer match it.

I only rename these references. The mode selection, the BitRateDataPhase > 0 guard and the tq formula stay exactly as they are. Other call sites that use the old names probably need the same rename, so I'll search the project for them. A test should check two things: a zero data-phase rate gives CanMode.Can with the FD params left unset, and a nonzero rate gives CanMode.CanFd with BusParamsBitRateFd and BusParamsFd.Tq filled in correctly.